When a bug can't find a path, activating it crashes because the code indexes the last element of an empty path. Otherwise it still marks itself active. Also, path requests ignore the origin passed in and use the bug's current position. Activation should fail cleanly, staying inactive, and paths should start from the given origin.

Right now Activate computes CurrentPath from GlobalPosition and then immediately takes CurrentPath[^1] to build NextPath. If the first search comes back empty, that indexing throws before we ever reach the "No path found" print. Even when NextPath is empty without a throw, Active is set to true unconditionally. Separately, GetPath(origin, …) picks a target relative to origin but then asks the nav controller for a path from GlobalPosition. So NextPath, which is meant to continue from the end of CurrentPath, actually starts back at the bug.

I'll guard NextPath so an empty CurrentPath just carries over as empty, keep the existing print, and derive Active from both paths being non-empty. Swapping GlobalPosition for origin in the nav call fixes the chaining. In the test, I offset origin from the bug's position so the origin bug can't hide. I then assert that Activate prints "No path found" and leaves Active false.